The WeaverCombat partial class still contains coroutines that nothing calls, including the counter riposte sweep helper. This dead code clutters a large combat class and makes it harder to tell which animation paths are live. It should be removed without changing how anything behaves.

SweepCounterRiposte steps a progress value from `from` to `to` with Mathf.SmoothStep over CounterRiposteSwingDuration using unscaled time. Each frame it calls SetCounterImportedFrame and MaintainCounterRiposteFrame. I'm treating it as dead because this cleanup is about unreferenced routines. Before deleting it I still need to search the whole project for callers, including StartCoroutine calls and any reflection or string-based lookups. The same cleanup in the other partial files removes the deferred cross-slash finisher routine and the sprint motion-blur fade.

MaintainCounterRiposteFrame and SetCounterImportedFrame stay, because other code probably still uses them. I only need to confirm that deleting this method leaves neither of them unused. CounterRiposteSwingDuration also needs a check: if this routine was its only reader, it becomes an unused constant. There is no behaviour to test. The requirement is that the project compiles and the counter riposte still plays the same way in game.